When OpenXml fails to deserialize, the log entry should name the exact type the read was attempted as. Today the failure message works that type out again separately. The two could drift apart, and the entry would then point at the wrong type.

Inside its try block, OpenXml builds the XmlSerializer from t's runtime type, or typeof(T) when t is null. The catch block then repeats the same null-coalescing expression to format the "反序列化对象…失败" message. That is duplicated logic. The catch also reads t after the try may have reassigned it. Deserialize throwing leaves t untouched. But if anything after the assignment throws, such as disposing the reader, the message would report the type of the new value rather than the type the serializer used.

I'll compute the type once, before the try, and use that one local for both the serializer and the log. I'll move the "null t is read as its declared type" comment with it. Return values and the default(T) on failure stay as they are. A test should pass a null instance and a bad file, then check that the logged type is typeof(T). It should also pass a derived instance and check that its runtime type is logged.